Several test classes each carry their own copy of the same setup: a per-frame resource pump, a boot routine that starts the managers in GameMain.InitManager's order, a child-object helper and a builder for the scene's UIRoot. The copies have drifted. One UIRoot leaves its blur enabled and another disables it; one boot skips the audio manager and the prefs reset. Every test should boot the game and build its UI root the same way, with each test class keeping only the setup that is truly its own.

Right now this file boots on its own. It calls TestEnv.Start, clears PlayerPrefs, and inits FkPreLoadManager, AudioManager, ResourceManager and LuaManager. It then inits BGETable. Only after all that does it add a "Logic" object carrying a private ResourcePump whose Update drives ResourceManager.Update. It also has its own Child helper and a MakeUIRoot that builds the cameras, the three canvases, the EventSystem and the UIRoot, and sets m_tsCamera by reflection. CharacterTests and ExpressionTests each hold near-identical copies of the pump and the boot, and CharacterTests has its own MakeUIRoot too.

The copies no longer match. This file's UIRoot adds BlurOptimized and leaves it enabled, and adds RadialBlur. The one in CharacterTests disables BlurOptimized and has no RadialBlur. CharacterTests' boot also never inits AudioManager and never clears PlayerPrefs. So a test's outcome can depend on which class it lives in rather than on what it checks, and each new test class invites yet another copy.

I'll move the pump, the manager boot, Child and MakeUIRoot into TestEnv, which already owns Start and Frames and the one shared world. The shared boot returns the Lua state. Each class keeps only its own extras: BGETable.Init here, ConfigInit and the Lua prelude in CharacterTests, and the expression load in ExpressionTests. I could have kept a per-class boot that calls a smaller shared core, but the manager sequence is the part that drifted, so that sequence is what must live in one place. The per-class Boot methods stay as thin wrappers because they add real setup. TestEnv then needs LuaInterface, UnityEngine.EventSystems and UnityStandardAssets.ImageEffects.

The shared version changes a few things, and I need to check each one. For the UIRoot I'm taking the union: RadialBlur as this file has it, and BlurOptimized disabled as CharacterTests has it. That means this file's UI tests now run with that blur turned off. I think that's fine, since they check layers, sprites and loading, but the open-UI test still needs a run to confirm it. CharacterTests now also gets AudioManager init and a PlayerPrefs reset, which should be harmless but needs a look. The pump object is now called "Pump" and is created before the managers init rather than after BGETable. Since it only calls ResourceManager.Update once per frame, creating it earlier shouldn't matter unless something runs a frame mid-boot, and nothing in the boot does. Whether any test looks up the "Logic" name still needs checking, though I doubt one does.

Everything that called the local Child and MakeUIRoot in this file moves to the TestEnv versions. That covers the page-turn test's EventSystem child, the guide loader, and the StartButton children. CharacterTests' MakeUIRoot calls move the same way, and ExpressionTests just calls the shared boot. After that, nothing local should be left referencing the removed helpers.

For testing, the existing suites are the check. LuaOpensAUiSetsItsLayerAndSpriteAndClosesIt and GuidePrefabLoadsWithItsCallbackInFront have to pass on the shared UIRoot. The CharacterTests card and drag tests have to pass on the boot that now includes audio. The expression tests have to still load through the shared pump. If any of them relied on the old quirks, the enabled blur or the missing AudioManager, I want that to show up now as a failure, not stay hidden in a per-class copy.